The start-screen test that checks whether an impossible or future birth date is refused does not actually enter 31 February 2000. Its day tap picks the wrong entry in the day list, so the refusal of a non-existent date goes untested.

The feb31 script taps the day field at 337 485, which is the centre of the DayField the assertion names (262,460 150x50). It then taps 162 748 in the list that opens, and afterwards picks February at 62 724 and a year row computed as 748 minus 24 per year since 2000. The rows are evidently 24 pixels apart, and 748 is the bottom row in each list. In the month list the earlier months sit lower, with February at 724 and December at 484. The day list probably runs the same way, so 748 is day 1, not 31. The test then builds a valid 1 February, and the assertion expecting "31" in the DayField cannot hold.

I am moving the day tap to 62 28. That is 720 pixels, or 30 rows, above 748, which should be the top row and day 31. I am leaving the dec31 script alone, because it does not touch the day field and so relies on the 31 already chosen. The test should pin down that the first screen shows "31" in the day field, then that the date is refused.